Several objects in this file play the wrong visuals, or refer to names the current damage and animation tables no longer provide. When a breakable stash is hit, the dust puff and the flying debris do not use the dust and breakable jug/crate animations. The unlocked door's exit, idle, shielded and unshielding states point at left-facing or "scary" door variants instead of the plain ones. The DestroyTarget damage check also needs to use the damage flag type that other actors use. Please make these objects build and play the intended dust, debris and door animations.

The stash hit handler reads the DestroyTarget bit through DamageProperties. I set HP to zero on that bit and otherwise subtract the truncated RawDamage. Elsewhere, the same kind of check on dmg.DamageProperties is being moved to DamageFlag, so DamageProperties is probably only the field's name now and not a usable flag type. I keep the condition and both branches as they are and change only the type the mask comes from. The HP arithmetic, where 7.9 from 20 costs 7, stays untouched.

On a hit that plays a sound, the stash spawns a GameFX dust effect and then sets its CurrentAnimation from GameFX.Spritelist.GreenhouseMushroom. A mushroom sprite on a dust effect looks wrong. The dust effect should index into the dust animation list, and AnimationData.DustAnimList.Airpuff is the puff I want. The debris switch has the same problem. It picks from BodyPartFX.Spritelist pots and logs, and those indices don't line up with the breakables table. I'm mapping the five random cases to Jug01Break01, Jug02Break01, Crate01Break01, Crate01Break02 and Crate02Break01, and the default branch falls back to Jug01Break01 like the first case. I'm not sure whether GetRandom(1, 5) can return 5, so the default branch stays as a safety net either way.

The door is the biggest part. While exitTimer counts down, the door and its two tube animators use DoorUnlockedDoorScaryLeft and the CmTube scary variants. During the entry delay they use DoorDoorLeft and CmTubeClosedirLeft. Then they switch to the CmUnshieldingLeft set and play the OpenDoor sound once. I'm replacing these with the non-directional names. Exiting uses DoorUnlockedDoorLeavingroom for the door, DoorUnlockedTubeLeavingroom for the first tube, and DoorUnlockedTubeLeavingroom2ndtube for the repeating tube. The entry delay uses DoorUnlockedDoorIdle with both tubes on DoorUnlockedCmTubeShielded. Unshielding uses DoorUnlockedDoorCmUnshielding and DoorUnlockedCmTubeUnshielding. The comparison that guards the sound has to use the same identifier that the branch assigns. If the two drift apart, the animation restarts every tick and the door sound loops. That comparison is the one line I check twice.

I could have added a small mapping layer from the old sprite-list names to the new animation lists. That would keep two naming schemes alive and hide which table each animator really reads. Pointing straight at the AnimationData lists matches how the anchor, shrine and block objects are being moved over. Those use Introoutro_levelsAnimList, BreakablesAnimList, ShrinegemsAnimList and RedblueblockPaletteList directly. So I'm not adding anything new here, only correcting references.

Other actors probably carry the same stale references, so this file alone won't settle it. The anchor, the shrine and the red/blue block are being brought in line at the same time. After that I still need a search across the project for any remaining Spritelist or DamageProperties flag uses before the build is clean.

A test should hit a stash with a DestroyTarget damage and check that HP goes straight to zero. A plain 7.9 hit from MaxHP 20 should leave 13. On the visual side, it should confirm that the spawned dust uses the Airpuff index and that every random debris pick falls within the BreakablesAnimList entries. For the door, it should step through exiting, the entry delay and unshielding and check each animator's index. It should also check that OpenDoor fires only once while the door is entering.